In CommonWeapon, the field that holds the base attack speed is a float, but its name carries the integer "i" prefix used for int fields such as _iLevel. The misleading name invites confusion about the value's type. Rename it to match the float convention, with no change in behaviour.

Elsewhere in the class, the field prefix matches the type: _dBaseCost and _dAttackPower are doubles, _iLevel is an int, and _knockbackPower has no prefix. _iAttackSpeed breaks that pattern. It is declared float with a default of 1, the AttackSpeed getter reads it (adding the base times the AttackSpeed stat from GameData.Instance), and the constructor assigns it from the attackSpeed parameter. Someone reading the getter could easily assume integer arithmetic, even though the math is all float.

I'm renaming the field to _fAttackSpeed rather than changing its type, because fractional speeds are intended and the public float AttackSpeed property depends on that. The field is private, so only the declaration, the getter and the constructor assignment should need updating. Reflection or serialization keyed on the old field name would break, so that still needs a look. A test should confirm that AttackSpeed returns the same value as before for a given base and stat.